When a fixture's play button is tapped, the screen that opens (the challenge view, or the ladder flow) can see the match type left over from the previous fixture, not the one just tapped. Going from a cup fixture to a ladder fixture, or back, can then behave as the wrong kind of match. The match type should be correct as soon as that screen opens.

In the play-fixture handler, I disable m_playFixtureButton and then branch on IsLadder. One path calls MainMenuManager.SwitchToChallengeScreen(IsLadder, m_fixture). Only after the whole branch do I set GameData.Instance.CurrentMatchType to Ladder or Cup. Anything that reads CurrentMatchType while the challenge screen is being set up, or during whatever the ladder path starts, probably sees the previous value. That only goes unnoticed when two fixtures of the same kind are played in a row.

The smallest fix is to set the match type right after disabling the button and before any branching, so every path sees it. I prefer this to passing the type into each call or recomputing it later, because IsLadder is already known at that point and GameData is where the rest of the code reads it. The check for whether the fixture can be played does not depend on the type, so setting it early for a fixture that stays disabled does no harm. I still need to look at which screens and handlers read CurrentMatchType during the switch. A test should open a cup fixture and then a ladder fixture from the fixtures list, and check that the challenge view and the match it loads use the type of the fixture just tapped.